The five object tabs (table, view, stored procedure, function and trigger) each carry their own identical copy of the same save plumbing. Each copy re-raises the object's PropertyChanged as the tab's own so frmMain can enable Save to DB, and each passes hasChanges and save() through to the object. Keeping five copies in step is error-prone. One shared implementation is wanted so every tab behaves the same and any future fix lands in one place.

Today every document control derives from UserControl and implements IDBUpdatable itself. In its constructor it subscribes a handler that re-raises the object's PropertyChanged with the control as sender, plus an empty Saved handler. The empty handler is there because the object's events throw when nothing is attached. hasChanges and save() just delegate to the stored object. Only the object's type and field name differ between the five tabs. The natural move is a common base class, derived from UserControl and implementing IDBUpdatable, that holds the object as an IDBUpdatable and does the forwarding. I'm using a protected method rather than a constructor argument because the WinForms designer probably needs a parameterless constructor on the base.

Saved is a separate concern. The base only knows IDBUpdatable, so I won't assume Saved is on that interface. Each tab keeps its own no-op subscription, now a lambda, still taken before any edit, as the existing comment requires. hasChanges would throw if read before the object is attached, so each constructor must call the method right away, ahead of any edit. ToString and the typed fields stay in each tab. A test should check that editing a description fires the tab's PropertyChanged with the tab as sender. It should also check that hasChanges and save() reflect the object's.